The startup test only checks that the sign-in logic accepts user 001 with password 123 and fills the user, department and shift fields in shared state. It never drives the real startup flow a cashier goes through: the login dialog, the shift picker and the main window. I want a test that walks that flow and confirms the main window comes up showing the right operator, department and shift, so regressions in the visible startup path are caught.

Right now SignsInWithDepartmentAndShift calls SignIn("001", "123") directly and asserts on main_ParamList: the user name is 管理员, the selected department is 中餐厅, and the shift name is non-empty. That exercises the back-end logic but skips the forms entirely. A broken frmLogin handler, a shift selector that never sets the shift, or a frmMain that fails to show its labels or background child would all pass. So I want to replace it with a test that goes through the UI the way a user does: fill ComboUser and TextPswd on frmLogin and click ButtonOK, double-click the first entry in frmRunNameSel's PView, then construct and show frmMain.

Modal dialogs block, so the test needs the Ui helper to run on a UI thread and hook dialogs as they open. OnDialog, Raise and Run probably need to exist or be extended elsewhere, and it is worth checking that frmLogin and frmRunNameSel expose the controls I touch. I capture LabelUser, LabelDepart and LabelRuns text together and assert the whole string "操作员: 管理员|营业部门: 中餐厅|班次: 午市" outside the UI thread. This also pins the shift to 午市 rather than just any non-empty value, which depends on the first entry in the shift list. I also check that a frmMainBk MDI child exists, and hide Main afterwards so later tests start clean.